The search engine in core.sybeTor.search no longer builds against the rest of the core, and that blocks the whole core project and the tests that start it. Several calls use the wrong number of arguments or the wrong type, and one namespace import no longer resolves. The file needs to compile again while keeping its behaviour: autocomplete, related-content lookup, category and book-title search, and sorting entity hits into People, Places, Topics, Things and Events. Until it does, nothing that depends on the core can be built or tested.

The search class answers autocomplete on a background task, gathers hits across documents, looks up related-content locations for a word, searches library categories and book titles, and files entities into groups by type identifier: 1 goes to People, 2 to Places, 5 to Topics, 3 to Things and 4 to Events. The logic looks right. The file fails to build because its calls no longer match the signatures around it.

I count the breaks one at a time. The using for core.talleVia.regExp probably refers to a namespace the file no longer needs, or one that is gone, so I drop it instead of searching for a replacement. The autocomplete lambda in Task.Run seems to return values of different static types from its try and catch paths, so the compiler cannot infer the result type. Naming IList<ISearchAutocompleteHit> on Task.Run fixes that without touching the body. CopyToArray on allHits is probably a generic method whose type argument the assignment target cannot supply, so I state RCDisplayableGroup explicitly. The entity casts use RCEntContentType, a name whose meaning is unclear. The type that carries GetIntIdentifier here is RCEntityType, so I cast to that.

The rest are arity mismatches. GetLocationsForWord now takes three more booleans, GetDocuments and GetAllVisibleDocuments each take one boolean, and RCBookLink takes a second argument. I considered adding overloads or default parameter values on the callees so this file could stay unchanged. I chose not to, because those types are shared and their signatures were probably made explicit on purpose. Fixing the call sites keeps the change inside this file. It also makes each caller state what it wants.

What I pass matters more than the fact that it compiles. I pass false for every new boolean and null for the RCBookLink argument. My intent is to keep what these searches did before: plain word lookup, and documents without any extra inclusion the flag might switch on. That reading rests on the parameter names and needs a look at each callee. If any false means "exclude" where the old behaviour included, book-title or category search would quietly return fewer hits. I should also check that RCBookLink handles a null second argument instead of dereferencing it when the link is shown or followed.

Some edge cases stay as they are. The related-content path still uses only the first group returned for the word and only when results has a length above zero. The category loop still skips a category whose document array is null. Entities with any other identifier are still dropped. The same casts and comparisons run, only against RCEntityType, so if some entity's GetType() ever returns something that is not an RCEntityType, the cast throws just as the old one would have. Other places that use RCEntContentType, or call these changed signatures, probably need the same treatment, so I will search the project and not assume this file is the only one.

For tests, building is the first check, but it should not be the only one. A test should run GetAutoCompleteSuggestionsAsync and get back a list rather than a fault. Book-title search should return RCBookLink items for documents whose titles match. A set of entities with identifiers 1 through 5 should land in the matching groups, with an unknown identifier left out. A word with known locations should yield its first group. Together these would catch a wrong boolean passed to GetAllVisibleDocuments or GetLocationsForWord.